Starting the story intro puts two sections on the player's server record: the intro itself and a separate section for the intro's victory. Winning the first fight marks that victory section complete on the server. The intro's own section stays pending until the hero is created. We want the intro to be one story section that covers the fight, the victory and hero creation. Starting it should record only that section, and nothing should be marked complete until the hero exists. The tests need to reflect this single-section flow.

Right now the story tests define two section ids for the intro, StoryIntro and StoryIntroVictory. After the intro starts, the test expects both on server.storySectionIds. After the auto-played fight reaches UIState.Victory, it expects completeSectionIds to already hold StoryIntroVictory. Once the hero is created, it expects completeSectionIds to be StoryIntroVictory followed by StoryIntro. So the victory step closes its own section before the player has made a hero, and the server briefly records the intro as half done.

The intro is being folded into a single section, mainly on the content and server side in files I still need to look over. Here I remove the StoryIntroVictory constant entirely rather than keep it unused. Keeping it would suggest the id still means something. The launch test should then expect storySectionIds to be just StoryIntro. It should still check that completeSectionIds is empty and that the dungeon location is Prologue.

The sharpest edge case is the moment of victory. The old assertion pinned that one section was already complete there. The new one should pin the opposite: completeSectionIds is empty after the victory, because nothing closes until the hero is made. The comment there should say that the intro's section waits for the hero. After VictoryContext.Continue and hero creation, completeSectionIds should be exactly StoryIntro and storySectionIds empty. The hero's class, gender and name checks stay as they are. I also need to make sure that no other test or data still refers to a victory section id for the intro. That is probably in the story content rather than this file.